The hand-maintained protobuf read/write routines for the pay, QQ and plunder messages (MsgPayLogRep, MsgAisiPayGetReq/Rep, MsgAisiPayCheckReq/Rep, MsgQQActivatyReq/Rep, MsgQQAccountReq/Rep, MsgPlunderEndReq) are full of needless casts. Objects are cast to object before being noted, cast to IExtensible before extension data is handled, and the exact-type check wraps everything in object casts. This makes simple code hard to read and review. Please strip the redundant casts so the routines read plainly. Behaviour must not change: same wire output, same handling of unknown fields, same rejection of subclasses.

Every Read method in these serializers follows the same pattern. When a field arrives and obj is still null, it creates the message, registers it through ProtoReader.NoteObject((object)obj, reader), then either reads the field or stores an unknown field through reader.AppendExtensionData((IExtensible)obj). Each Write method starts by comparing (object)((object)obj).GetType() against (object)typeof(T) and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). The logic is fine. The casts are just noise that hides it.

The casts to object before NoteObject do nothing, because passing a class instance where object is expected is already an implicit conversion. The IExtensible casts are different, and this is the part I have to check rather than assume. An explicit cast from a non-sealed class to an interface compiles even if the class does not implement that interface, and then fails at runtime. Once I drop the cast, the call compiles only if each message type really implements IExtensible. I expect they all do, since extension data is being kept for them, but the compiler will confirm it for each type. I will not force it with a cast.

The type check needs the most care. With the object casts, != is reference inequality on two Type instances. Without them, Type's own != operator is used. For the runtime types that GetType() and typeof return, this probably gives the same answer, because the same type yields the same instance. The check still rejects derived instances, as the comment says it must, so the writer never silently drops a subclass's members. I will keep ThrowUnexpectedSubtype and its arguments as they are, apart from removing the casts.

I considered a shared generic helper for the "create if null, then NoteObject" step, since it repeats in every case label and again after the loop. But that would change the structure, and the reference-tracking order matters: the object is noted before any field is stored. A pure cast cleanup leaves field order, wire types, default checks and the NoteObject timing exactly as they are, which keeps the review mechanical. The switch-scoped variable s, which is declared in one case and reused in later ones, also stays as it is.

The sibling serializer, ProtoModelSerializer, has the same IExtensible casts on its AppendExtensionData calls in both reading and writing. I will clean those up the same way so the two styles do not drift. There, NoteObject already takes obj without a cast, which supports dropping the casts here as well.

A test should pin down the behaviour that is easy to break by accident. Round-tripping each message should give the same bytes as before. A payload with an unrecognised field number should decode, re-encode and still carry that field after the known ones. Reading an empty stream should still return a fresh, non-null instance. Writing an instance of a subclass should still throw through ThrowUnexpectedSubtype rather than being written as its base type.